When I type quickly in the players list filter, several searches run at the same time. A slower, older search can finish last and replace the list with results for text I've already changed. The list should always match the most recent filter.

Right now LoadListings starts a new Task.Run on every call. Each task queries ListingLoader with FieldFilter and assigns the result straight to Players. Nothing ties a result to the call that started it. If two queries overlap, whichever finishes last wins, even if it was started first. The existing comment already admits this. Cancelling in-flight queries would be nicer, but ListingLoader.Query takes no cancellation token as far as I know, so I would rather leave the loader alone.

Instead I'll tag each call with a generation number from Interlocked.Increment on a new _latestLoad field, captured before the task starts. When a query finishes, it compares its number with _latestLoad under a lock and assigns Players only if it is still the latest. The lock keeps two finishing tasks from interleaving the check and the assignment. Stale results return without logging. The log line uses the local list, not Players. That avoids re-reading a property another task might be setting. Stale queries still run to completion and cost time, which I accept. Exceptions still go to the existing catch. A test should start a slow query, then a fast one, and check that Players ends up holding the fast, newer result.